At startup the trend chart viewer opens straight onto whatever data files are already on disk, so the charts can be stale. When a network connection is available, the draw data should be refreshed first. A splash window should stay visible and responsive during that refresh.

Main enables visual styles and then goes straight to choosing the lottery: the one named in args, or else the first entry from GetKaiJiang.setKaiJiangXml(). It then calls XmlBLL.findNumber and builds the KaiJiang object. Nothing brings the xml data up to date first. I want to check Utility.isOnline() and, if it is true, run XmlBLL.upDateAll() before any of that reading starts. Offline, the program falls back to the existing files without complaint. The update can take a while, so I show a SplashScreenControl.SplashScreen around it and close it before the charts are built.

The update runs on the UI thread and there is no message loop yet. SetCommentaryString currently only calls Refresh on its label, so the splash window itself probably stops responding while the update runs. I am changing it to set the text and then call Application.DoEvents, so pending window events get handled. I am not moving the update to a background thread, because it has to finish before findNumber reads the files anyway.

If upDateAll throws, the splash is never closed; that path still needs a look. A test should cover three things:
- Offline, no update is attempted.
- Online, the update finishes before caipiao is resolved.
- The splash is closed in both cases.